Loading the name-to-GUID mapping from a text file can leave the file open. If any line has a malformed GUID, or reading fails partway, the reader is never closed. The file stays locked until garbage collection, which blocks later reads and writes. The file should always be released.

Right now readText calls Clear, opens a StreamReader on fileName, and reads line by line. It splits each line on delimChar, dropping empty entries, and when exactly two parts come back it adds the key with a new Guid built from the second part. Only after the loop does it call sr.Close. Anything that throws in between skips the Close: new Guid on a bad value, this.Add on a duplicate key, or an I/O error. The handle then leaks until finalization, and on Windows that usually keeps the file locked for the writer.

I'll wrap the reader in a using block so it is disposed on both normal exit and exceptions. A try/finally would also work, but using is the idiomatic form and does the same thing. Parsing and the return of true stay as they are, and exceptions still propagate to the caller. A test should feed a file with an invalid GUID, expect the exception, and then confirm the file can be opened for exclusive write.